The emulated device's photos work only through the Plugin.Media gallery. When an app opens the system's document picker to choose a file, nothing on the device answers it. Apps that pick files that way should get back the same document picture that the gallery holds, taken from the device's storage, and the device output should log the pick the way it already logs photo picks.

Today `Gallery` implements `IMedia` and nothing more. It has no camera, and its pick-photo method writes "[device] pick photo " plus `Photo` to the output and returns a `MediaFile` built over `PhotoBytes` in memory. No code answers a document-picker intent. I'll give `Gallery` a method that takes the `Android.Content.Intent` and returns an `Android.Net.Uri`. It puts the document into the public Pictures directory from `Android.OS.Environment`, under the file name of `Photo`, logs "[device] pick file ...", and returns `Uri.FromFile`. Reusing the gallery's one document keeps photos and files consistent, and I avoid inventing a second fixture. The file is written only when it doesn't exist yet, so repeated picks reuse it and don't rewrite it.

The host setup has to keep a single `Gallery` instance and assign it both to `CrossMedia.Current` and to a new `ActivityThread.DocumentPicker` hook. That hook lives in other files, and how the activity result flows back from it still needs a look. I should also check that the Pictures directory exists before the write. A test should pick a file, read the returned URI's contents back as `PhotoBytes`, and check the log line.